Three test classes each carry their own small helper for teleporting a player body to a point and stopping it, and the copies have already drifted: the NPC tests move a Player_walk through its playerRB and its own transform, while the stage and player tests move a Rigidbody directly. I want a single shared way to place players so the suites behave the same and stay in step.

Right now NpcRulesTests has a private Put that takes a Player_walk, zeroes playerRB.velocity, then sets playerRB.position and the walker's transform.position. PlayerRulesTests has a private PutPlayer that does the same thing on game_Manager.P1CC. StageRulesTests already has Put(Rigidbody, Vector3), which sets the rigidbody and its transform position and zeroes velocity, plus PutPlayer, which forwards P1CC to it. Both are private. The simplest fix is to make those two internal and have the other classes call them, rather than adding yet another helper class. The NPC test then passes game_Manager.P1CC and P2CC instead of p1Items.playerWalk and p2Items.playerWalk.

One thing to confirm is that P1CC and P2CC are the same bodies as the walkers' playerRB, and that the rigidbody's transform is the walker's transform. If so, moving the body and zeroing its velocity is equivalent, and the order of those two steps does not matter. Since the change is only a refactor, the test is the existing suite. The melee test must still reach WALKMELEE within its 600-step loop. The grenade and barrel placements must still hit.